The customer dialog's code is hard to follow and hard to test: fields and helpers carry meaningless or inconsistent names, so it is unclear what each control or value is for. I want the customer and order identifiers, and the orders grid helpers, under clear, consistent names. Then the order double-click and the customer loading read plainly, and the new customer tests can rely on them.

Right now the orders grid double-click handler reads the focused order through GetFocusedRecordID and writes it into OrderInfoForm's _orderID before showing the dialog. The load path checks _customerID against zero to choose between loading an existing customer record and resetting the fields for a new one. The rest of the form is being renamed in step: flags become statLoaded, contactsLoaded and so on, and gridView3 becomes _ordersGridView. These underscore-prefixed and generic names no longer match. The new CustomerTests also set the customer id by reflection on a non-public instance field called CustomerID, so this file has to use that name.

I am keeping behaviour identical. Zero still means no focused row and no dialog, and zero still means a new customer whose fields get reset. Only the identifiers change. The helper rename to GetFocusedRowID and the OrderID member on OrderInfoForm have to exist under those names elsewhere, and every other use of the old names needs a look, or the build breaks. The tests should show that a new customer saves and reopens with its name, address, email and QQ intact.